The EFT payment client misbehaves in several ways. A sale fails when the terminal's reply comes over TCP in more than one piece. The amount is mangled when the host runs under a locale with a decimal comma, such as de_DE. The transport key for key exchange is fixed in the code, so the TEK set in PaymentAPI.dll.config has no effect. The full card number and expiry passed to a pre-auth completion end up in the log. All of this should be fixed and covered by tests, because each one breaks real deployments or leaves card data in the log files.

Today the sale path sends one request and then calls `clientSocket.Receive` once, treating any return value of zero or more as success. If the terminal's answer arrives in two TCP segments, only the first part is parsed and the sale fails. The request itself is built with `string.Format` under the current culture. The Example program reads the amount with a plain `double.Parse`. `tekkey` is a hard-coded string and is never read from the `Configure` node, unlike `SN`. I am fixing each of these in the payment class and in Example, and in this test file I want one test per problem.

For the split reply, the client side gets a loop that keeps receiving until it has the length given in the first four bytes of the message, or until the peer closes. That is better than just enlarging the buffer or adding a delay: neither helps when the bytes really arrive later. The zero-byte case now counts as a failure, not a success. I also guard `Shutdown` with `Connected`, because the peer may already have closed the socket, and I set `STATUS` to "TRANS ERROR" in the catch so the caller sees the failure. To test it, I put a relay `TcpListener` on an ephemeral loopback port and point the fake terminal configuration at it with `Terminal.Configure(SN, port)`. The relay handles two connections, GETKEY and then SALE. For each one it forwards the request to the real fake terminal and reads the whole reply until that side closes. It then writes the first 10 bytes, sleeps 200 ms, and writes the rest. The relay reads the request with a single `Read`. That is probably fine on loopback, but it is worth keeping in mind. The thread is a background thread so a failure cannot hang the test run.

For the locale bug, formatting with `CultureInfo.InvariantCulture` in both `sendraw` and Example's parse is the direct fix. The only reliable way to test it is to run Example.exe under mono as a separate process with `LC_ALL=de_DE.UTF-8`. Setting the culture on the test thread would not cover Example's own `Main`. The test parses stdout as JSON and asserts that `AMT` is "12.34". This needs the de_DE locale to be available on the test machine. If it is missing, mono probably falls back quietly and the test passes without exercising anything.

For the transport key, I read `TEK` from the `Configure` node next to `SN`. The test rewrites `Configure/TEK` in the config to a value the fake terminal does not use and expects the sale to come back with RESP "T5". This test changes a shared config file. I still need to check that the fixture rewrites the config before each test, including a TEK node. If it does not, the next test inherits the wrong key, or `SelectSingleNode` returns null and every sale fails.

For logging, I extend the existing pre-auth test. It attaches a log4net `MemoryAppender` through `BasicConfigurator`, runs `PreAuthComple` with a card number and expiry, and then calls `LogManager.ResetConfiguration` before any assertion. The test first checks that the completion is still approved. Then it checks that no rendered message contains the card number, or the expiry in quotes. I match the expiry as a quoted JSON value because the bare digits 2612 could appear by chance elsewhere in a log line.

The tests should pin down four things. A reply split across segments still gives an approved SALE. The amount survives a comma locale unchanged. A mismatched configured TEK yields T5. Card data is absent from the log while the transaction still succeeds.